The collection form and the other tool forms compare the file-match combo selection against hard-coded Chinese strings ("包含指定文字" and so on) that must silently stay identical to the entries in FileMatchType.All. The settings grid is also read by fixed positions 0, 1 and 2. The code also carries misspellings and mismatched names such as "Collecte" and a collect handler called btnSetValue_Click. I want these comparisons and cell reads tied to the real definitions and the names cleaned up, so that later edits don't quietly break file matching or field mapping.

Today GetOption wraps FileNamePattern in wildcards by comparing cboFileMatchType.SelectedItem against three literal strings, and any other selection leaves the text as typed. Those literals duplicate the entries in FileMatchType.All, which feed the combo box. If anyone edits the wording there, no branch matches. Every pattern then passes through unwrapped, and nothing fails visibly. The same triple of literals is repeated in the PDF, script-execute and replace forms. So I will give FileMatchType named members, ContainString, StartWithString and EndWithString, and compare against those everywhere. That beats a fresh local constant per form, because the combo's items and the comparisons then share one source. I still need to check that FileMatchType.All is built from these members, so each comparison stays exact.

The settings loop reads row.Cells[0], [1] and [2] for SheetName, CellAddress and ColumnTitle. That silently depends on column order. Using colSheetName.Index, colCell.Index and colColumnTitle.Index ties each field to its own column, so a later reorder in the designer won't swap the values.

The naming fixes touch other files. Renaming btnSetValue_Click to btnCollect_Click means the designer's Click subscription has to be updated, or the build breaks. Calling ExcelDataCollectLogic needs the logic class itself renamed from ExcelDataCollecteLogic. The wildcard behaviour and the DataTable assignment to dgvData.DataSource stay as they are. A test should check that each of the three selections yields "*abc*", "abc*" and "*abc", and that an unknown selection leaves "abc" untouched. It should also check that each grid column lands in the matching CellDataCollectSetting property.